In the method that saves a cash transaction and sends it to the API, the response from the send is held in a variable named just `r`. This makes the failure handling and the reassignment of `cashTransaction` harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the result of `SendToApi(cashTransaction, ns, 0)` goes into a local called `r`. That local is then read in several places. It supplies `IsSuccess` for the branch, `ApiErrorCode` and `ErrorMessage` for `result` on failure, and `Data`, which replaces `cashTransaction` on success. The failure path also deletes the local copy through `CashTransactionService`. In a method this long, a one-letter name forces the reader to scroll back to see what `r` holds. I am renaming it to `sendResponse` because the name says both where the value comes from and what it is.

This is only a rename inside the method. Every use of the old name has to change: the condition, the two error assignments and the `Data` reassignment. Nothing else moves. The deletion on failure, the `SyncStatus = ItemSyncStatus.OK` assignment and the EET handling that follows stay as they are. I still need to check that `sendResponse` does not collide with another local in the same scope. No new test is needed, but the existing tests for a successful send and a failed send should still pass unchanged.